Two stream-reading paths in the Zalralix.Data code pass their 2000 millisecond wait timeout through a redundant cast to int. This adds noise and draws analyzer warnings. The calls should read plainly, with the timeout and behaviour left exactly as they are.

In two places the code allocates a buffer the size of inStream.Length. It starts a BeginRead and then blocks on r.AsyncWaitHandle.WaitOne for up to 2000 milliseconds before going into the try block. The timeout literal is written as (int)2000. The literal is already an int, so the cast does nothing. It only clutters the call and probably triggers a redundant-cast warning. WaitOne(int, bool) is the overload being chosen either way, so dropping the cast leaves overload resolution and runtime behaviour unchanged.

I am only removing the cast, not pulling the 2000 into a shared constant. Both call sites use the same value, but introducing a new name goes beyond a cleanup. The (int)inStream.Length casts stay because they narrow a long and are needed. Nothing else depends on this. No new test is needed. Existing tests for reading within and past the timeout should pass unchanged.